When the settings form asks the image service to download missing product thumbnails, it only passes the collected camera devices. Other library products whose thumbnails are absent on disk never get their images fetched. Every library product with a missing thumbnail should have its image retrieved.

Right now the form builds an `existing` set of thumbnail paths that exist on disk. It also builds `unique`, which is `_allProducts` filtered to entries where `NoImage` is false and deduplicated by `ThumbnailLocalFullPath` ignoring case. Yet `missing`, the list handed to `_imageService.EnsureMissingImagesAsync`, is just `cameras.ToList()`, and the comment admits the other two sets go unused. So non-camera products never get thumbnails downloaded. Cameras whose images are already present also get sent again.

I'll materialize `unique` and derive `missing` from it. A product goes into `missing` only when its path is absent from `existing` and `File.Exists` still returns false. The extra disk check covers files that appear after `existing` is built. The grouping already keeps us from requesting the same path twice.

A test should pin down three things. Only deduplicated, non-`NoImage` products with no file on disk reach the service. Cameras whose thumbnails already exist are excluded. Products sharing a path that differs only by case are requested once.